Kernel message objects have no place to keep a Diadoc identifier. We are adding document exchange through Diadoc, so attachments and recipient entries need to carry their Diadoc id alongside the existing data. Without it, documents and participants cannot be matched to their counterparts in Diadoc.

Diadoc ids are being added across the kernel types: on Attachment (copied in its copy routine), ServiceDocDetails, signatures, correspondents and ClientFields. In this file, two classes need the same field. The first has AttachmentType and IsEncrypt, so it is probably an attachment-related type. The second sits next to id_Groups, so it is probably on the recipient side. Each gets a plain string id_Diadoc. On the second I add [DefaultValue(null)], as Attachment does, so an absent id is probably left out when serialized rather than written empty. Any copy helpers for these classes probably need to carry the new property too; I still need to check that.

While I'm in the routing code, the two To.Users.FirstOrDefault lookups get an explicit <IRecipientUser> type argument. It is unclear whether inference over To.Users' element type breaks together with the other edits, such as the ISignable namespace move. Naming the interface pins the lookup's result type either way, and the match on id_User stays the same.

A test should round-trip both types with and without id_Diadoc. It should also check that the route lookup still attaches id_Certificate to the matching user.